This file, like several others in the MonoPoker Android app, imports namespaces that it doesn't use or that no longer resolve. Examples are the old SmartFox client API, UXCam, QuickAction and various repository and request namespaces. These stale usings clutter the file and can stop the build. The file should compile cleanly and keep only the imports it actually needs.

The file's header pulls in MonoPoker.DataInterfaces, MonoPoker.Repositories, MonoPoker.Priridor.messages, MonoPoker.Priridor.requests, MonoPoker.Controllers.AppsFlyer, SmartFoxClientAPI, SmartFoxClientAPI.Entities, UXCam and QuickAction. Other files in the project use the Sfs2X client rather than SmartFoxClientAPI, and they are dropping the same kind of leftover usings. So these imports here are probably either unreferenced or point at namespaces that no longer exist, and an unresolved using is a hard compile error in C#. I'm deleting only these lines. I'm leaving the aliases and the remaining imports alone, such as Com.AppsFlyer, Analytics, Tooltips and Newtonsoft.Json, because the code may still use them.

Before I remove each one, I need to check that nothing in the file relies on a type that only that namespace supplied. Any such type would surface as an unresolved symbol rather than a using error. I also need to check for ambiguity: removing a namespace can change which type a short name binds to. There is no behavior to test here. The real check is that the project builds with no missing-type errors, and that the app still starts and reaches this screen.